In EventRankingHUD, the loop that builds the ranking rows stores each entry in a local variable named `tmp`. That name hides what the value is and makes the tie-ranking logic harder to read. Give it a descriptive name without changing behavior.

The loop walks memberScoreList and keeps a running rank. For each index greater than zero it compares the previous entry's score with the current one. If they differ, rank becomes i + 1, so equal scores share a place. It then adds an EventMemberLabel child under memberListTable and calls SetInfo with the current entry, the rank, and the isEven and isLast flags. The current entry is held in `tmp`, which says nothing. `prev` is descriptive, so the comparison reads as if one side were unknown. Naming it `memberScore` matches the list it comes from and makes the tie check self-explanatory.

This is a pure rename within a single method. The variable is local, so nothing outside the method refers to it. I'll update both uses, the score comparison and the SetInfo call, and leave the rank arithmetic, the tie rule and the label creation exactly as they are. No new test is needed. Any existing check of ranks with tied scores should pass unchanged, and the code should still compile.